When a personal analysis is searched by month, every reading from that month should be found, including readings taken later in the day on the month's last day. Nothing currently guards this: an end bound that stops at midnight of the last day would silently drop that day's readings, and the analysis would under-count without any error. I want an automated test that pins this behaviour so it cannot regress unnoticed.

The month search lives in Form_PersonalAnalysis_Base. InitializeDateTime wires up two date pickers and a YearMonthPicker_Control, and SetSearchCondition turns the chosen month into BldPersonalAnalyzeSelectObj. The real form also carries charts, so I test through a small subclass that adds only the hidden start and end pickers and the month picker. It also gives the base an ErrorProvider and exposes SetSearchCondition as Search. I show the form before setting the month, probably so the controls are created and their change handlers run the way they do for a user. I then check that SetSearchCondition returns true.

For the data, I write one blood-pressure reading through BldMeasureWriteManager.BldMeasureAdd at 10:00 on the last day of the month before the current system date, taken from AlcRecUtilityClass.GetSystemDate. Using the previous month keeps the reading in the past, and setting measureDataSaveRangeMonth to 12 keeps it inside the retention window. The Database folder under applicationDataFolder has to exist first. The hour matters: a reading at midnight would pass even if the end bound were the bare date, while 10:00 catches that off-by-a-day. The assertion is that BldMeasureReadCount on the built condition returns exactly 1. Whether the condition also filters on member "1001" still needs a look when I run it.